Some helper routines in this file still carry meaningless placeholder names that make them hard to read. The facet-list insertion uses a temporary called _Var0, the placement @new overload has a parameter called __unnamed000, and AssignDeviceProviderPtr uses plain a and b, with its signature split awkwardly across two lines. Give these descriptive names that match the neighbouring helpers, such as the this_ptr convention, without changing behaviour.

In the facet registration routine, a new node is allocated with @new(8u). If allocation succeeds, its first word is set to the current facetHead and the word at offset 4 to the facet. The result, or null, goes into a local named _Var0, which is then written back to facetHead after the try block. I rename that local to newHead because that is what it holds. The placement overload @new(uint, void*) just returns _Where and ignores its first argument, so I name that argument size. AssignDeviceProviderPtr copies the first int from b into a, then calls AssignSharedCount on the shared_count at offset 4 of each, and returns a. The other pointer helpers nearby already take this_ptr, so I rename a to this_ptr and b to r and put the signature on one line.

These are renames only. The statements, offsets, null handling, the isHandled flag and the return values stay the same, so callers are unaffected. The locals and parameters are not visible outside their methods, so nothing else needs to change. I still need to check that the new names don't shadow any field or other identifier in scope, and that the project compiles. Behaviour tests would not change. A quick build, plus any existing tests that touch locale facet registration or device provider assignment, is enough.